The terrain layer is hard-coded as the number 22 in raycasts, overlap checks and layer comparisons spread across many scripts. Nothing shows what the number means, and moving the terrain to another layer means hunting down every copy. Every terrain query should take the layer from one named definition.

In this script, GetDistance casts from GameController.LocalPlayer's position along the given direction, up to 1000 units, with the mask 1 << 22, and returns hit.distance when it hits. The same literal 22 appears across the project: downward loot-placement casts, the dust devil's ground checks, trailer hanging and snap checks, the building overlap test, the player's ground detection, the ramp height check, and a direct comparison of gameObject.layer against 22. Each one is an unnamed copy of the layer the terrain is on. I'll point every site at Values.LayerValue.MAPMAGIC in Evlemex.OccupyMars.Utils.Keys, which needs a using directive in each file.

I'm not replacing the whole mask with a precomputed constant or with LayerMask.NameToLayer. Keeping the shift at each call site works both for bit masks and for the direct layer comparison, and it avoids a string lookup at runtime. MAPMAGIC must equal 22 so that behaviour stays the same; that value needs checking. A test should confirm that the constant is 22 and that GetDistance still hits terrain colliders only.